The three "select extension" buttons (ExSelB1, ExSelB2, ExSelB3) all share a click handler that carries the generic name Button2_Click. That name says nothing about what it does and makes the form's wiring hard to follow. The file also has several needlessly roundabout expressions: string concatenation with "" plus ToString on values that are already strings, a negated length comparison, and a numeric conversion used to produce the literal "0". I want the handler to get a name that says what it does, and these spots made plain, with no change in behaviour.

The three button properties ExSelB1, ExSelB2 and ExSelB3 each wire their Click event to Button2_Click in their setters. Each setter builds a new EventHandler, detaches it from the old button if there is one, and attaches it to the new one. The handler itself casts sender to a Button and branches on which button fired, so it really is the shared "select extension" handler. The name Button2_Click is just a leftover label. Anyone reading the properties has to go and find the method to learn what it does.

I'll rename the method to ExSelB_Click, which ties it to the ExSelB family of buttons. All three setters then need to build their EventHandler delegates from the new name. The method is private, so references outside this class shouldn't exist, but I still want to search the project for any other use of Button2_Click, such as a designer file or something else that builds the delegate. I considered splitting it into three handlers, one per button. But the body already dispatches on sender, so splitting would only copy logic around. A single handler with a clear name is the smaller and safer step.

While I'm in the file, I'll tidy a few expressions that add noise without doing anything. SoftName is built as "" plus Info.Title.ToString(). Title is probably already a string, so I can assign it directly. SoftVer still needs ToString(), because Version is probably a System.Version, but the leading "" can go. One difference worth checking: the old expression called ToString() on Title, which would throw on a null, while a direct assignment would leave null. Title is probably never null for a built assembly, but I want to check how SoftName is used before relying on that. In the file picker helper, OFD.FileName.ToString() becomes OFD.FileName, which is the same value.

In the Enter-key handler, the condition is written as "Return & !(Strings.Len(this.Tex) == 0)". I'll rewrite it as a plain != 0 comparison. The non-short-circuit & stays as it is. Strings.Len treats null as length 0, so the null case behaves the same as before.

In Button1_Click, SelectedPath is set to Conversions.ToString(0) before it may be overwritten by CurDir. That expression yields "0", so I'll write the literal "0" instead. The value itself looks odd as a default path, but changing it is outside this cleanup, so I'm leaving the behaviour exactly as it is.

There is little to test directly, but a check should confirm a few things. Clicking each of ExSelB1, ExSelB2 and ExSelB3 still opens the selection flow and writes to the matching SetExBr text box. Reassigning a button property still detaches the old handler correctly. Because the delegate is built from the same method each time, the -= still matches the delegate that was added earlier. Pressing Enter with empty text still does not re-render, and pressing Enter with text still does. The title and version strings shown in the UI should come out unchanged.